The gameplay tests are getting hard to maintain, and some of them prove less than they seem to. Many tests repeat the same "answer the purchase as paid, then reset it" block by hand. Some scenarios are tested twice in different files, such as the boss chapter win and the VIP rewards shown while paused. The loading-bar test would still pass if the bar ran on a timer and ignored the real load. The wave counter is never checked between waves. The tutorial test's stray enemy is gone before the load ends. I want one shared way to simulate a paid purchase, and each behaviour pinned in exactly one place.

The play test clicks the chapter and GoPlayBtn through Do. It then checks that fillAmount never goes down and stays at or below 0.91 until "Level" exists, and at or below 1.01 after that. This bound would also hold for a bar that climbs on a fixed schedule, so it does not tie the bar to the real load. To make the test tell the two apart, I register scene 99, "Held", with Host.RegisterScene, and its callback clears a local held flag. Right after the click I call Application.LoadLevelAsync("Held"). While that earlier load is pending, the chapter's own load should not advance, so the bound becomes held ? 0 : the old limits. A bar that moves on its own would rise above 0 and fail.

For this to work, the Held load must be queued before the chapter starts its own LoadLevelAsync. Do probably steps the host after each command, and that could let the chapter's load begin first. So I click GoPlayBtn directly through the Button's Click, with no frame passing between the click and queueing Held. The Tip text check stays where it is, since the tip should show at once whether or not the load is held.

In the wave test, the HUD shows "剩余波数:2" at the start. The test then kills everything with KillEnemies(4) and checks only the end state. I add KillEnemies(0.5f) followed by an assertion that the counter reads "剩余波数:1". A counter that only updates at the end would then fail.

The tutorial test drops a "Stray" enemy-layer collider in front of the hero. It runs only 0.3 seconds before destroying it, so the stray is probably gone before the chapter finishes loading. I call Play(1, 0.1f) so play starts earlier, then nudge the hero with MoveHero(5), which probably leaves him short of the first trigger. I run 4 seconds so the stray is still touching while the load completes. Only then do I destroy it, move on, and expect "滑动屏幕移动英雄". It is worth checking that Play's second argument does what I expect here.

The duplication comes next. Several tests set BillingSdk.AnswerPaid = true inside a try/finally that resets it. I move that into one Paid helper on Typed, which this file already imports statically. The dead-panel revive then calls Paid(...) directly. The gift tests' local Paid wrapper forwards to Typed.Paid, and the wing and pet tests use it too. After this, the file no longer uses Billing, so that import goes. The boss-chapter test here repeats the boss-zone test in another file. I move its feathers and pet food check (saveOrderWingDebs[0] >= 5, savePetFood >= 10) and the savePassChapterI check into that test, rename it, and delete this one. That also drops the only use of Linq's Single, so System.Linq goes as well. In the same way, the standalone "paid VIP shows rewards while paused" test folds into the gift test, which asserts the AchievePanel coin number for vipItem[1] and a timeScale of 1 afterwards.

The tests should pin down four things. The bar stays at 0 while an earlier load is queued ahead of the chapter's. The wave counter steps down between waves. The tutorial prompt appears after a stray touches the hero during loading. A paid purchase is always set back to unpaid, even when the commands throw.